The Welding Book / project detail export shows no WPS for welds whose WPS combination was saved by "Crear". The lookup requires the connection type to match, but the combination does not carry it. The WPS and its filler metals should appear whenever specification and joint type match.

The query joins DodoM_combinaciones_wps_hash on four conditions: id_especificacion equals g.cod_especificacion, id_tipo_union equals g.tipo_union, id_tipo_conexion_union equals g.tipo_conexion, and f_eliminar IS NULL. The row that creates the combination probably leaves id_tipo_conexion_union empty, since the J34 test inserts only id_wps, id_especificacion, id_tipo_union and f_crear. With an empty column the equality never holds, so w.id_wps is null. The chain through gstpr_calidad_wps and the b1/b2 material_base joins then returns nothing.

I am dropping the connection-type condition and keeping specification, joint type and the soft-delete check. Making it null-tolerant would keep a dimension that nobody fills in. One risk is that a specification and joint type with several live combinations will duplicate rows. Any grouping downstream still needs a look. Another query carries the same join condition and needs the same fix. J34 should seed a combination without a connection type and assert that the Welding Book contains "|WPS-<asunto>|".